When a line is added to an entry order, a sales order or a consignment, the purchase price saved on that line does not come from the product being added. It appears to hold an empty or default value. Each new line should record the product's current price, so that the stored line reflects what the item cost when it was added and later totals and reports are correct.

In each of the three branches (OrderIn, OrderOut and Consignacion) the controller builds the view model and sets viewModel.PurchasePrice from shippingOrderDetails.PurchasePrice. Only after that does it call viewModelOrderDetailsCreateEdit to copy the view model onto shippingOrderDetails. The price is therefore read from the entity before anything fills it in, and then written back onto that same entity. The result is probably whatever default the new OrderDetails holds, not a real price. The product being added is already available as product, so the value should come from product.Price.

I am keeping the assignment on the view model, beside OrderType_Id, IsVerified and Register, rather than moving it into viewModelOrderDetailsCreateEdit. That keeps the mapping helper a plain copy, and all three branches follow the same pattern. I still need to check that product is loaded in every branch before this point. I also need to check whether Price is nullable or of a different type from PurchasePrice, and whether the mapping helper actually carries PurchasePrice across. A test should add one line of each order type through the controller, reload the saved OrderDetails, and assert that its PurchasePrice equals the product's price and is not zero or null.